Dragging an axis handle in grid manipulation mode gives wrong results. In the 3D grid, dragging an X handle moves the wrong vertices and selection points whenever the grid's width and depth differ, so the column does not follow the handle. In both the 2D and 3D renderers, the step value recorded for a dragged handle ignores the axis minimum, so the label shows the wrong number whenever that minimum is not zero. Dragging should move exactly the matching column or row, and the label should show the real axis value.

In the 3D X-handle drag, the loop runs `vy` times and indexes both `selectionPoints` and `vertices` with `step + vy*i`. The grid is stored row-major with `vx` points per row, so the stride between points in one column is `vx`, not `vy`. When `vx` equals `vy` the bug is hidden. When they differ, the loop hits points from other columns or runs off the array. The loop count of `vy` is correct because each column has `vy` points. Only the stride needs to change. The step calculation has a second problem: it scales `maxXStepRaw - minXStepRaw` by the drag fraction but never adds `minXStepRaw` back. The stored value is then an offset rather than an index into `xStepConvertedArray`. The Z-handle drag has the same flaw, and so does the X-handle drag in `GridRenderer2D`. I'll fix all three the same way by adding the minimum to the truncated offset, and keep the existing `(int)` truncation.

A test should load a non-square 3D grid, for example 4×3. It should drag X handle 1 halfway toward the next column. Then it should check that every vertex in that column, indices 1, 5 and 9, takes the handle's x, and that the label falls in the expected range rather than at an offset from zero. It should do the same check for the Z label, and repeat the X check on the 2D renderer. Truncation at the midpoint means the label assertions should allow a small range rather than one exact value.